The craft's collision handler in the second scene reads the first contact point and casts each spawned object, yet uses neither. A collision that carries no contact data therefore throws before any explosion or marker appears, so endpoint hits and ground crashes never reach the level load, craft removal or game-over timer. Hits without contact details, such as those our scripted test driver sends, should behave exactly like real ones. While in there, the pause checks in OnGUI compare against a local that is always true, which is noise worth removing.

Today, every branch of the collision coroutine reads collision.contacts[0] into a local and then casts the result of Instantiate to GameObject into another local. Neither local is read again: the explosion and MyGameObject are placed at transform.position with transform.rotation, not at the contact point. So the contact read does nothing except fail when the contacts array is empty or absent, and that failure stops the coroutine before the explosion, the WaitForSeconds, the LoadLevel("jetscene3") call, the Destroy of the "craft" object, or the reset of rem_time to zero. The casts are harmless but only add noise.

The fix is to drop both locals and keep the plain Instantiate calls with the same prefab, position and rotation. I could guard the contact read with a length check instead, but the value is never used, so a guard would keep dead code alive. The branch conditions stay as they are: score above 130 versus at most 130 for the endpoint, and i at most 2 versus above 2 for ground hits. So do the wait lengths of 0.01, 0.1 and 0.2 seconds.

In OnGUI, the local flag is always true, and both checks compare ispause against it. Testing ispause directly means the same thing, so the quit screen still sets timeScale to 0, and the pause path still freezes time and pauses audio on every call. The third-scene script has the same pattern with its br local and the same unused contact reads, so I'll apply the same cleanup there. Our scripted engine's "hit" command can then build a Collision with only gameObject set, which shows that nothing needs contact data anymore. Other scripts that handle collisions probably deserve a check for the same pattern.

A test should send "hit" with the endpoint tag and with the ground tag, each carrying no contacts. It should confirm the explosion or marker appears and that no exception is raised. Above the score threshold, the scene load or win state should follow. At or below it, the craft should be destroyed and the game-over screen should show. A fourth ground hit should end the game the same way.